The dashboard and chart report endpoints have no integration tests. These are the costing report, the production, sales and item dashboards, the purchase dashboard counts, and the sales, order-vs-sales, top-items and purchase trend charts. Nothing confirms that, for one plant, they return the figures that plant's own sales, orders, production and purchases imply. A wrong filter or aggregate would go unnoticed. I want tests that build a fresh plant with known documents and check each report's totals. They should also check that the purchase dashboard rejects an unsupported parameter with its error message.

The test class already has helpers that give each test its own plant and documents. NewPlant makes the plant. NewSales, NewOrder and NewPurchase create sales, an order and a purchase with known quantities and rates. Report calls an endpoint and hands back the parsed result. The existing tests use them for document-level reports, as the GRN balance check just above shows. The dashboard and chart endpoints have no such coverage. Because each test has its own plant, I can assert exact totals for every report that filters by plant, without noise from other tests.

Production needs data beyond the existing helpers. I post one die production batch through DieProduction/SaveProduction with two castings: casting A at 10 pieces and casting B at 6 pieces, both with a net weight of 10. That should give production weights of 100 and 60, a day total of 160, and item rows of 100.00 and 60.00. The costing report also reads what was charged into a heat, and as far as I can tell no API route stores that. So I insert a ProductionBatch row and a BatchChargeConsumption row directly with ApiFixture.Sql, charging 180 of the purchase item. The costing report's second table should then show ChargedQty 180. I'll comment that these rows belong to the test itself, so nobody goes looking for a missing route.

The expected figures come from what the helpers create. Sales should total 3600, the order value 4000, the purchase and its PO amount 9000, and there should be one GRN. The top-items chart should list casting A before B, with 23 for A. The sale rate in the costing table should be 100. I'll check these against the helper definitions before relying on them. Several dashboard values come back as preformatted strings such as "160.00" and "3600.00", so I compare strings there rather than parse doubles. That also pins down the formatting the front end receives.

There are a few edge cases. OrderVsSalesChart takes a financial year string. I derive it from today minus three days, probably because the helpers date documents slightly in the past and the test would otherwise fail near a year boundary. I need to confirm how the helpers set dates. Charts/Total_SPPR_Dashboard takes no plant at all, only the entity, so other tests' sales in entity 1 are counted too. There I can only assert a lower bound of 3600, parsed with the invariant culture. For the purchase dashboard I call parameter 2 with a thirty-day window. I also call parameter 4 without dates and expect the message "Invalid parameter value", so an unsupported branch stays rejected instead of silently returning something.

I'll split the work into two tests. One covers the dashboard endpoints, which need production and the charge rows. The other covers the chart endpoints, which need only sales, an order and a purchase. A failure then points at one family of queries, and the chart test doesn't pay for production setup it never reads.

No production code should need to change for this. If an assertion fails, that is the finding: a plant filter missing from one of the report queries, or a wrong aggregate. I'd look into that query rather than loosen the test.